In the invoice service, the method that asks the server to send an invoice is named SiparisSend, though it calls the FaturaSend endpoint. Its own doc comment has to point out that mismatch. The Search filter parameter is also called siparis even though it is an invoice record. Callers reading the API are misled into thinking they are working with orders. The method should be called FaturaSend and the parameter should be named for invoices. The leftover clutter in these request methods should also go. Behaviour must stay exactly the same: same endpoints, same payloads, same fallbacks on failure.

Right now Search takes a WFMaster named siparis, posts it as UTF-8 JSON to Url + "Search" and unwraps ApiRetval.deger into the list. Any exception yields an empty list. It also declares an HttpResponseMessage result and assigns it inside the await expression, but nothing ever reads it. SiparisSend does a GET on Url + "FaturaSend/" + Id and deserializes the ApiRetval. Its summary has to explain that it calls FaturaSend "despite the method's name", which is the real problem: the name describes orders while the code deals with invoices. Delete's comment also contrasts itself with SiparisSend, so it would go stale after a rename.

I'll rename the method to FaturaSend and the Search parameter to fatura, and reword both summaries. I'm choosing to rename rather than just improve the comment. The comment already admits the mismatch, and keeping a misleading public name only pushes the confusion onto every caller. While I'm here, I'll drop the dead result variable and return the deserialized value directly instead of through temporaries such as res and deger. The same cleanup is going through the sibling services (Banka, Cari, CekSenetKart), so this file should match them. None of this changes the endpoint strings, the serialization, or what the catch blocks do: Search and the list path still return an empty list, and Delete still hides the exception behind its fixed message.

Renaming a public method breaks every call site of SiparisSend. I still need to search the project, probably view models or pages, and update each one, or it won't compile. Renaming the parameter matters only to callers that pass it by name, which is worth checking too. A test should pin down that FaturaSend still requests "FaturaSend/" plus the id and returns the parsed ApiRetval, and that Search still posts to "Search" and returns an empty list when the response can't be parsed.